Many test classes build a new farm database with the same hand-copied setup: create, open, version row, add the farm, map farm row. The copies can drift from what File, New Farm Database actually does. The setup should live in one shared place that every test uses.

Today CreateFarmWithField, like setup code in several other test classes, repeats the same steps. It calls UpdateData.Data.CreateFarm and GetData.Data.InitializeData, then AdddbVersion_NewDatabase. It adds the Farms row with AddToList, and finally calls UpdateSnapMapFarm with the version. If the real new-database sequence gains a step, every copy has to be found and edited, and a missed one silently tests a different database shape. I'll add one internal static helper in the test project. It runs those steps with the same Assert.True checks and returns the farm it was given.

I have the helper take a caller-built Farms object rather than just a name. Some callers set extra properties, such as ID = Guid.NewGuid() or IsCafo = true, and those must be on the object before AddToList. Returning the same instance lets callers keep using farm.ID for their fields. Work that comes after the farm, like adding fields and SaveToDatabase, stays in each test. The existing tests should behave exactly as before and still pass.